Today a port's connection data gives only its own port number, its own plug and the port on the far end. That is not enough to rebuild links when a selection is turned into a macro. Each link also needs its connector kind and a stable identity for the far block and port. Ports should also carry the variables the last scheme parse gave them, without saving them into the project file.

Right now `GetConnectionData` on `PortConnection` walks `GetConnectors()` and yields a triple of `Id`, the plug on this end, and `otherPlug.InwardPort as PortConnection`. The own Id and own plug tell the caller nothing new, since it already holds the port. The far port comes through a cast that can be null, and callers must handle that. What callers need now is the connector itself, so they can recreate a link of the same kind; the block at the other end (`otherPort.Shape`); and that port's `UniqueId` as a Guid. A Guid outlives the objects being replaced, and the macro-restore logic and `UnlinkFromAllElementsExcept(IEnumerable<Guid>)` work in Guids. So I'm changing the tuple to named fields (routableConnector, shape, guid). I'm pattern-matching on `PortConnection`, so a far plug whose inward port isn't a `PortConnection` gets skipped instead of producing a null. The element-and-port-number form would be the easy alternative, but port numbers are not unique across blocks.

Every caller that takes apart the old triple has to change, and that still needs a look. Separately, I'm adding a `PortState` property. It has a public getter and an internal setter, and its field is marked `[NonSerialized]`, because parse results are rebuilt each time and shouldn't be saved. A test should cover a port with several connectors, connectors from both the start and end sides, and a far end that is not a port.